The Canvas viewer's code refers to file types, document display types and lock states by its own names, and many of these names do not exist in the shared enumerations. That code cannot be built against them today. Every name the viewer uses should resolve to the value it means. Where the viewer documents a number, or maps a name to an existing kind, the name should carry that kind's value. Kinds that have no known number need their own distinct values, so the viewer can be carried over without changing its names.

Three enumerations here fall short of what the viewer expects. The first lists file types and already has aliases such as SpreadSheetFormat, plus FormulaFormat at 981. The second lists document types and ends with xml, xdcdoc at 976 and MDServerData at 975. The third lists lock results and already maps LockedByThisSession to DocumentLockSameSession. None of them has the viewer's names, such as ASCMF, PCLFormatted, DICOM, Docx, DocumentAuditTrail or AlreadyLockedByUser.

I plan to add aliases rather than rename members or add a translation layer. Renaming would break the other callers that already use the current names. A lookup table would hide the equivalences away from the enum. The viewer's comments give the numbers of its first six file types (2, 14, 44, 24, 16 and 65). Its other file types, most of its document types, and both lock names each map to a member that already exists, so they can share that member's value. Some document types have no number in any source: MIMEHTML, Xlsx, Pptx, Pub, MPEG, AuditReport and WordRtf. These take the free numbers just below MDServerData, from 974 down to 968. I still need to confirm that nothing else in that document-type enum already uses those numbers.

Aliases share values, so Enum.ToString and Enum.Parse round-trips are ambiguous for them. A switch that lists both an alias and its target as case labels will not compile. I need to check the viewer's switches for that. Other files change alongside this one for the same reason: overlay, resize, flip, rendition action and property-query names. The tests should pin the following. Each alias equals the value of its target. The seven new document types are distinct from one another and from every existing member. AlreadyLockedByUser and LockedBySession both equal DocumentLockSameSession.